Many scripts carry using directives for namespaces they no longer reference. The result is noisy imports, compiler and IDE warnings, and a false picture of how modules depend on each other. Imports should list only what each file actually uses. Behaviour must stay the same and everything must still compile.

This file is in the AnimationControl namespace and imports GalsaNia.StateMachine, GalsaNia.GameCoreLib.Events, the Game namespace and the Player namespace. As far as I can tell, nothing in it resolves a type from those four, so they are dead weight. The same problem runs through many scripts across the project, so I am cleaning up directives project-wide rather than only here. I keep the imports the file still needs: CharacterControl, Util, RootMotion.FinalIK, Linq and the rest.

Removing a using can silently change which type a simple name binds to when two namespaces export the same name, so a clean compile is the main check. Where cleanup exposes an ambiguity elsewhere, for example SceneManager in the benchmark, I fully qualify the name rather than keep a stale import. No runtime test applies. The project must build without new errors, and I should confirm no extension methods came from the dropped namespaces.